On machines whose regional settings use a comma as the decimal separator, stock updates to the Busy store break. A fractional quantity gets written into the generated SQL with a comma, such as 2,5. The statement then fails or writes the wrong Cr/Dr values. The SQL text must come out the same whatever the current culture of the host machine.

The method that builds the UPDATE statement puts `quantity` straight into the SQL text with `StringBuilder.AppendFormat`. When `quantity` is positive it goes into `[Cr1]` and `[Cr2]`. Otherwise `Math.Abs(quantity)` goes into `[Dr1]` and `[Dr2]`. The amount, `@d1` and the other values are passed as parameters, but these four columns get the number as text. `AppendFormat` without a format provider uses the current culture. On a system like de-DE a non-integral value renders with a comma, which the SQL parser takes as a separator or a syntax error. That is the fault.

The smallest fix is to pass `CultureInfo.InvariantCulture` to each of the four `AppendFormat` calls and add the `System.Globalization` import. Turning `quantity` into a parameter like `@amount` would be cleaner. But that changes the command's parameter set, and whatever code builds and runs this statement would need changing too, so I'm keeping the change inside this method. A test should run with the current culture set to a comma-decimal culture. It should check that a fractional positive quantity and a fractional negative quantity both render with a period in the Cr and Dr clauses.